The Amazon import code finds product titles in two places using locals named TitleText1 and TitleText2. The names say nothing about what each marker matches, and the same names mean different things in the two parsing paths. When Amazon's markup changes, a maintainer has to reread the HTML to know what to fix. Rename these locals to describe the markers they hold, with no change to parsing behaviour.

In the first parsing path, the title is the text of the first span whose opening starts with `<span class="a-size`, provided the item's markup also contains `a-text-normal` somewhere. The code checks both with ContainsAll, then takes what follows the first marker and pulls out the text between `>` and `<`. In the second path, which is probably older markup, the code finds the `s-access-detail-page` link, then the `title="` attribute, and keeps the value up to its closing quote. Both blocks use the same names, TitleText1 and TitleText2, for completely different strings, one a span prefix and one a class, the other a link class and an attribute. That makes the code hard to follow. I'll rename them to TitleSpanStart and TitleSpanClass in the first block and to TitleLinkClass and TitleAttr in the second, so each name says what part of the HTML it matches.

Moving the strings to shared constants would save little, since each pair belongs to one markup version, so block-local names are enough. The locals are declared inside their own scopes, so the renames don't collide. Every use in the ContainsAll, Contains and SplitEx calls has to change consistently. The string values and the logic stay the same. No new test is needed beyond confirming that the existing title extraction still passes for both markup styles.